The shop statistics are wrong. The income counters (day, three-day, all-time) add the whole new cashbox value every time the cashbox changes, and withdrawals count too. Each buyer bumps the all-time income by one and counts twice toward daily visitors. Income should reflect only money that actually came in, and visitor counts should be exact.

Today the CashboxMoney setter adds the full assigned value to ShopIncomeDay, ShopIncome3Days and ShopIncomeAll. A sale that takes the cashbox from 100 to 105 therefore records 105 as income. Resetting or withdrawing still feeds the new value in, so those counters inflate on every change. I'll change the setter to count only the positive difference from _cashboxMoney, clamped to zero with Mathf.Max, so a withdrawal never subtracts income. Both buyer controllers also have copy-paste slips. Start increments ShopIncomeAll, which is a visitor-like bump landing in income. OnDestroy increments ShopVisitorsDay again, so each buyer counts twice per day. I'll remove both lines, leaving Start to count the daily visitor and OnDestroy the all-time one.

In ShopTests, the sale test should seed the cashbox with 100 before opening. Then a sale has to show up as a delta, and the final balance is 100 plus the cheapest item's SellPrice. I'll assert that ShopIncomeDay and ShopIncomeAll each equal 100 plus that price, because seeding the cashbox itself counts as income under the delta rule. Both visitor counters should equal 1 after one buyer leaves. In ComputerTests, after the withdraw leaves CashboxMoney at 0, ShopIncomeAll should stay at 120, confirming that withdrawals don't count as income.